The reservation screens are not yet part of the build, so the reservation card tests only run in a scratch build with placeholder forms. The reservation list opens the transfer edit screen. That screen names the transfers list, and the transfers list's code names the main form and the cross definition screen. Those screens now need to be brought in so the reservation tests live in the regular test project and run with everything else. The tests should also cover one behaviour: double-clicking a stored reservation line on the card opens the card of that line, with its own title.

A header note at the top of this test file says it is waiting for the reservation screens to enter the build. The reservation list opens OnlyTransferEdit, which names OnlyTransfersList, and that code names MainForm and CrossDefination, and both of those are still left out. Until they come in, the file only passes in a scratch build with placeholder versions of those forms. Once the chain is in the build, the note no longer holds and the file belongs in tests/BelteTix.Tests/. So I drop the note and move the file there. The project files and the screens it depends on still need a look to make sure they compile together.

With the card running against the real screens, I want a test for opening a line from the card. Double-clicking a stored line on the reservation card is how users reach that line's card. The test should show that the card that opens is for the focused line and not some other one. I expect related files to change alongside this, and the handler behind that double-click probably needs a look too.

I want to reach the card the way a user does, not by building ReservationEdit directly. So I add a small helper, OpenStored. It loads the stored reservation, sets its Authority to the granted value and its begin and end dates to the line's stay, marks it State.Modified, and saves it. Then it sets the operator filter on the list, presses the search button while answering any dialog with OK (and expects none), focuses the first row and presses the edit bar button. It returns the last ReservationEdit among the open forms. This goes through the list's real open path, including the authority check, and other card tests can reuse it.

The fixture has two type 1 lines for the same hotel, with the same check-in date, 7 nights and 2 people. The second line has OrderNumber 2. Both have their buy and sale dates filled in the way the line card stores them. Because the two stays are identical, the only difference is the room order number. That is exactly what the opened card's title must reflect. I find the second line by RecId instead of assuming it sits at row 1, since the grid's row order is not something I should rely on. The double-click goes to the grid actually shown inside the grid control, a DataGridView. OnDoubleClick is invoked on it by reflection, because a real mouse double-click cannot be raised from a test. Any form that comes up is captured, its title is read, and it is closed.

The test pins a few things. The stored reservation opens with exactly 2 lines. Double-clicking the focused second line opens a card titled "Voucher No: V1 , Operator: TUI ,Oda No:2". That single exact string checks the voucher, the operator name and the line's order number together. The card is closed at the end so later tests do not pick it up from the open forms.